When live mode stops, the request that applies the postponed "After" hardware settings forces the parameter collections into IXPersistable before handing them over. That coupling is unneeded and fragile; the stop-live request should carry the collections as they are, in both the postponed and direct paths.

In the stop-live logic I build a ServiceRequest named "StopLivePostponedSettingRequest" for "ApplyParameterCollectionsSync". In the postponed branch I pass a Clone() of postponedAfterSettings.ParameterCollections, and otherwise the ParameterCollections of the merged HardwareSetting. Both are explicitly cast to IXPersistable. An explicit interface cast compiles almost regardless of the static type, so if the collection type, or whatever Clone() hands back, does not actually implement IXPersistable, the failure only appears at runtime as an invalid cast while live is stopping. Even if it does implement it, the cast hides the real type the request carries.

I drop both casts and pass the values as they are. This probably relies on the ServiceRequest constructor accepting a broader parameter type, which I should confirm so the code still compiles. I should also check that whatever serves ApplyParameterCollectionsSync does not depend on receiving an IXPersistable. The clone in the postponed branch stays, because postponedAfterSettings.Clear() runs right afterwards. A test should stop live in both branches and check that the request carries the expected parameter collections, and that the postponed one is still a separate copy after the clear.